A few local variables in the farmer job have names that say the wrong thing, and that makes the code easy to misread. In the step runner, the result called "done" actually means the step should keep going. In planting, a whole position is called "y" although only its height is adjusted. In gathering, the item drop's variable reads almost like the method it is passed to. In the worn-tool check, the text naming the missing repair station is called "grumble". Please give these clear names. The farmer's behaviour, status messages and log text must not change.

In the worn-tool branch, `Mendable` returns the tool to mend and two out values, the station and a string that I call `grumble` today. That string names what the village lacks for a repair, and the status message prints it ("my cultivator is worn out; I need ... in the village to repair it"), falling back to "a workbench" when it is empty. "grumble" hints at a complaint, not at a missing station, so `need` says it better and reads naturally where it is joined into the message.

The step runner is the one that matters most. It waits 0.8 s after arriving, then calls `Do()` in a try/catch. If the result is true, `_arrivedAt` resets and the step continues. If it is false, or `Do()` throws, `Cancel()` runs. The comment just below already says "true continues the step". Yet the variable is named `done`, so `if (done) _arrivedAt = Time.time; else Cancel();` reads backwards, as if a finished step starts over and an unfinished one is cancelled. Calling it `more` lines the name up with the comment and with what the branches really do. I will not flip the boolean or change what `Do()` returns. The `Step` cases already follow the rule that true means keep going, for example `return ++_amount < 4;` in Gather, so inverting it would mean touching every case for no gain.

In Gather, the `ItemDrop` taken from `_object` is stored as `takeDrop` and then passed to `TakeDrop(takeDrop, pack, got)`. Using nearly the same name for the method and its argument is noise, and `drop` is enough. The null check on `_object` and the rule of at most four retry ticks stay exactly as they are.

In planting, `var y = _target;` copies a Vector3. Only its `.y` is then set from `ZoneSystem.instance.GetGroundHeight(_target)` when a zone system exists. Finally the whole vector goes to `Instantiate`, and its `.x` and `.z` appear in the debug line. So `y.y`, `y.x` and `y.z` are all confusing. `spot` names what it is, the place where the bed goes. Every use has to be renamed together, meaning the assignment, the ground-height line, the `Instantiate` call and the debug string, or the method will not compile. The calculation itself is unchanged: the height still comes from the original `_target`, and without a zone system the target's own height is still used.

All four are locals inside their own methods or case blocks, so nothing outside can see them and the renames cannot reach other code. The one thing I check is that each new name does not clash with anything else in scope. The Gather and Plant cases have their own braces, and the Plant case already declares `go`, `piece` and probably others, so I make sure that neither `spot` nor `drop` is declared there already.

Since nothing should behave differently, a test here checks that behaviour is the same rather than anything new. The status text for a worn, repairable cultivator should still name the missing station, or "a workbench" when the string is empty. A step whose `Do()` returns true should stay active with its timer reset, while false or an exception should cancel it. Gathering should still give up after four empty ticks. A planted bed should sit at ground height when a zone system exists and at the target's height otherwise.